The shading pattern type used by the Shading2 rendering code has members with meaningless names such as a, b, bb, ez and ap through ba. Reading ResolveColor or FillPattern, nobody can tell which pattern paints nothing, which is solid, where the percentage blends stop, or which hatch is which. The comments repeat the same opaque names. I want each pattern named for what it paints, and the rule behind the values written down, so the shading logic can be read and checked. Rendering output must not change.

Today ResolveColor returns Color.Empty for bb. For any other pattern at or below ez it returns ForeColor, and above that BackColor. FillPattern returns early for bb. It does a single ForeColor fill for a, or when the two colours are equal. For b it does a single BackColor fill. For any value above a it blends the colours, using the enum value times 0.001 as the ratio. Everything else falls into a switch that maps ap through ba to hatch styles, drawn in BackColor. Shading2.Default uses a. The logic works, but the names give no clue to it. It is unclear why they look this way, and they make the ordering comparisons impossible to check by eye.

The names are the whole problem. Behaviour depends on the numeric values, so the rename must keep every value exactly as it is. ResolveColor compares with <= against the 50% pattern. FillPattern compares with > against the clear pattern. The blend casts the enum straight to int to get thousandths. With the values fixed, the rule is Background at -100, which paints nothing. The hatches are consecutive negatives starting at -12. Clear is 0. The percentages are stored in thousandths, such as Percent25 at 250 and Percent50 at 500. Solid is 1000. I'll write that rule in the enum's summary, so a reader knows the numbers carry meaning and must not be renumbered.

The code itself hints at another way: pull the blend ratio and the colour choice out into a lookup, and leave the enum as a plain list. I'm not doing that. Encoding the ratio in the value is compact, and the existing comparisons already depend on it. Moving it out would change behaviour-bearing code when all I want is a rename. The names should follow what gets painted. ForeColor is the fill colour, which Clear paints alone. BackColor is the pattern colour, which Solid paints and the hatch brush draws with. The comments in ResolveColor and FillPattern move to the new names too.

The orderings should stay correct after the rename, and I want to confirm that. Solid is above Clear, but the Solid branch runs before the blend branch, so it never blends. The hatches are negative, so they fail the > Clear check and reach the switch. Background at -100 is caught before anything else in both methods. In ResolveColor, Clear and every hatch are at or below Percent50, so they resolve to the fore colour, the same as now. Percent55 and up resolve to the back colour.

Every other use of the old member names across the project has to be updated as well. That probably includes the code that turns document shading values into this enum. Those callers still need a look, to make sure they pick members and don't cast raw numbers that could drift.

Tests should pin down each numeric value, especially Background, HorizontalStripe at -12, Clear, Percent50 and Solid. They should pin the ResolveColor boundary between Percent50 and Percent55, and check that Background gives Color.Empty. FillPattern needs coverage for Percent25 blending at 0.25, for each hatch member mapping to its HatchStyle, and for Shading2.Default still using Clear.